The sensor overview panel falls out of sync with the individual sensor tabs. When someone starts or stops a camera, or changes its temperature range on that sensor's own tab, the overview keeps showing the old run/stop button caption and the old range until the overview is rebuilt. The overview should follow each sensor's current run state and range as its live images arrive. A slot with no registered sensor should also show no image box, the same way its control button is already hidden.

At the moment the overview sets each slot's controlButton caption from sensorData.RunButtonFlag and calls rangeText while the slots are being built. After that, the update dispatcher touches the button only for an explicit controlButton message, and it redraws the range only for maxRange or minRange messages. If the run state or range changes on the sensor's own tab, nothing probably sends those messages to the overview, so the overview shows stale values. The one message that keeps coming for every live sensor is thermoImageBox, which carries each new frame.

I will move the caption and range refresh into one helper, stateText, that takes the slot index and its SensorDataClass. Slot setup calls it, and the thermoImageBox branch calls it after cloning the bitmap, reading from sensorListC.SensorDataList[index]. I could have made the sensor tab also raise controlButton or range messages aimed at the overview, but that touches other code, and it is easy to miss a path that way. Reading the current state from the shared sensor data on every frame means the overview can't drift for long. The work is small: one string assignment and a range format per frame. The maxRange and minRange branches stay, only moved below the image branch.

imageBox[i].Visible now follows entry, the same as controlButton. An empty slot then shows no leftover frame. A test should register a sensor, flip RunButtonFlag and the range outside the overview, push a thermoImageBox frame, and check that the button caption and range label change. It should also check that an unregistered slot keeps its image box hidden.